The Advanced screen test that checks what Send transmits relies on hand identity values that the main window's Load normally sets. Run alone or in a different order, those values may be missing, so the test can fail. It should set up everything it needs itself.

Today the test starts by pointing the data folder at a temp directory and setting a few globals. It then presses OK and turns off Logs.bEnableTxLogFiles before calling BBMainForm.Instance.bCollectTxData(). That call probably also packs GlobalSerialNo, GlobalModelNo, GlobalFirmwareRev and GlobalHardwareRev. In the running program the main window's Load fills these with fixed-width placeholders. This test never runs that Load, so it only passes if something earlier left those strings in a usable state.

I could open the main window so its Load runs, but that brings in much more UI than this check needs. Instead I set the same placeholders directly: "N/A" padded for serial and model, and zeros for firmware and hardware. The widths must match what Load uses. The temp data folder setup seems unnecessary here, since the transmit log is disabled, but I should confirm the rest of the test writes nothing under the data folder. The test should still show that bCollectTxData returns true and that bDataBlock1[7] is 75, no matter what order the tests run in.